Several Ribbon helper methods that the tab strip, caption area and tab items call have one- or two-letter names that say nothing about what they return. This makes layout and painting code hard to read and review. Give them names that describe what they answer, without changing behaviour.

The tab-strip layout in this file decides whether to add a `BackstageMenuTabItem` by calling `Ribbon.o()` and comparing it with `ControlBoxMode.BackstageMenu` and `ControlBoxMode.ControlBoxTab`. When positioning the control box button it calls `Ribbon.p()` to decide whether to subtract `Ribbon.bgq` from `bga.Y`. Other classes call `q()`, `u()`, `x()`, `y()`, `aB()`, `aC()` and `I()` in the same opaque way. I'll rename them to `GetEffectiveControlBoxMode`, `IsFrameOnGlass`, `HasNoVisibleTabs`, `IsOnForm`, `IsFormMaximized`, `IsDarkScheme`, `IsMerged`, `HasMaximizedMdiChild` and `GetTabRowButtonSize`, choosing each name from how callers use the result.

This is a pure rename, so every call site across the Ribbon classes has to change together, or the build breaks. I'm keeping each condition's structure exactly as it is. The first condition here tests `Ribbon != null` in only one operand, which probably deserves its own look separately. Members like `bga`, `bgq`, `aw()` and `ax()` stay for now. For verification, the project should compile, and existing layout and paint behaviour should come out identical.